When StartAnim is called again while a previous slot light pattern is still in its initial delay, the old coroutine can keep running next to the new one. The lights then flicker or show two patterns. Restarting should always leave only the newest pattern running.

Both coroutines, the one that sets curLights_ to blueLights and DelayNextOpen, first wait delayTime and only then copy animCount_ into a local. The loop then runs while isAnim_ is true and the local still equals animCount_. If StartAnim is called again during that wait, it bumps animCount_ before the old coroutine has taken its snapshot. The old one then reads the new value, passes the check and loops alongside the new coroutine. The comment already says a newer StartAnim should end the older coroutine, but that only holds for restarts after the delay.

The fix is to take the snapshot before yielding, in both places. I prefer this over stopping coroutines by handle because the run-counter scheme is already in place and only the ordering is wrong. A test should restart the animation within delayTime and check that only one pattern drives the lights. It should also check that a single start still runs after the delay.